The WFS capabilities and feature builders have picked up naming noise. There are misspelled method names like BuilDefaultSRS, misleading variables such as a "wfsNS" that holds the OWS namespace, and redundant ToString() calls on values that are already strings. Please tidy these up without changing any parsing behaviour, so the builders are easier to read and maintain.

In this builder, the logical operators are read by taking each ogc:LogicalOperator element and wrapping e.Value.ToString() in a WfsLogicalOperator. XElement.Value is already a string, so the ToString() call does nothing. I'll pass e.Value directly. The output stays identical, which means the existing scalar-capabilities tests should still pass unchanged. No new test is needed beyond confirming that operator names still come through verbatim.

This is part of a wider cleanup across the builders, and there the changes are renames. BuilDefaultSRS becomes BuildDefaultSRS and BuildLatLongBoundingBoundingBoxes becomes BuildLatLongBoundingBoxes. The misnamed wfsNS becomes ows, which also makes the comment explaining it unnecessary. Vague locals like elementElement, recipe and docabstract get descriptive names. The redundant LocalName.ToString() in the feature member builder goes too. All of these are private or local, so probably nothing outside the builders refers to them, but I'll still grep for the old method names before finishing.